The stock-movements test calls `DevolveRegistos` with document-type lists that hold only the real codes, "FT" for sales and "VFA" for purchases. The test should also cover lists that include an empty entry, so that a stray blank filter value is known not to break or change the results.

Right now the test seeds a purchase header and line of type 'VFA', number 5, dated 2024-05-03, plus, probably, sale data earlier in the setup. It then asks `StocksDal.DevolveRegistos` for May 2024 with sales types { "FT" } and purchase types { "VFA" }. It takes the first movement flagged `DocVenda` and asserts `teRequisicao` is "REQ" and `inResumo_Sinal` is -1. In practice these filter lists can carry an empty string, for example from an unselected option in the UI. The test never exercises that case, so it can't tell whether a blank entry breaks the query or drops the matching rows.

I'll add "" to both lists rather than writing a separate test method. The same assertions then show that the sale movement still comes back with the same requisition and sign. Whether a purchase movement is also returned is worth pinning down too. How `DevolveRegistos` builds its IN clause or parameters from these lists still needs a look, to confirm an empty value is harmless there.